A corrupted or truncated game save currently leaves the player stuck: the main menu never appears, and boost durations and the daily word are never set up. A saved login date written under another region's date format does the same. Both cases should recover so the game stays playable.

At startup the controller reads the save inside a try block whose bare catch does nothing. When the JSON is broken, the main menu UI is never activated, gamePref keeps whatever half-state it had, and no word is generated. The fix is to catch the Exception, log it with Debug.LogException, and then follow the same path as the no-save branch: a new GamePref, InitializeBoostDurations, GenerateWord, and ActivateAllMainMenuUI. I use a fresh save rather than trying to repair a partial one, because partial JSON cannot be trusted. The mission loader has the same empty catch, so it gets the same handling and builds a fresh mission set.

The daily-word check calls Convert.ToDateTime on lastLogin. That call throws when the device culture cannot parse the stored string, for example a US-style date read under de-DE. DateTime.TryParse avoids the throw. It leaves MinValue when parsing fails, which is the same result as a null string: a large difference, a new word, and the rest of the save kept. A test should corrupt both save files and then check that the play button is clickable, the default magnet duration is used, and three missions exist. It should also set de-DE with a foreign-format lastLogin and confirm the coins are kept.